The mouse helper has two public methods that do the same thing: both send a left-button-down event. This duplication is confusing and makes it easy for callers to drift apart. Keep a single left-button-down entry point, and make every caller use it.

The mouse helper exposes LeftDown and LeftButton_Down. Both call Win32Api.mouse_event with MOUSEEVENTF_LEFTDOWN, so they behave the same. LeftDown matches its neighbour LeftUp, so I keep it and drop LeftButton_Down. Keeping the other name instead would break the Down/Up naming pair, and a forwarding wrapper would keep the duplication I want to get rid of.

In this file, both places that press the left button when Use_Mouse_Hook_Is is true and eMouse_LeftButton_enabled_Is is false need to call LeftDown. Behaviour stays the same: the guard sets the flag first, and the same event is sent. I still need to search the rest of the project for any other caller of LeftButton_Down, because deleting the method turns any caller I miss into a build error. There is nothing new to test beyond the project compiling. A check that the hook path sends one left-down event, and only once while the flag is set, would still hold.